After a challenge mission is completed and its reward is paid out, restarting the game can bring it back as completed-but-unpaid, so the player may be paid twice. A paid challenge should stay paid across restarts and keep its saved progress values intact.

In UserMissionItem, completion is guarded only by what the status is not. For normal missions the guard is Status != Completed. For limit missions it is Status != Failed, and OnReachedEndOfLevelScreen also checks Status != Failed. A mission that is already Balanced passes all of these guards. Whenever the value check runs again with DisplayValue >= targetValue, the mission drops back to Completed, or to Failed for limit missions. That probably happens on the first progress check after a reload. I will require Status == Running in all three places, so only a running mission can change state and Balanced becomes final.

The save format is a comma-joined string. currentValue, targetValue and lastValue are written and parsed with the current culture, so where the decimal separator is a comma the fields can split or misparse. I will write them with the invariant culture and parse them with the invariant culture plus thousands. That needs System.Globalization.

The test should complete a non-limit ShootGrapple challenge and call CheckBalance. It should wait for OnGameDataSaved, restart from the same folder, and assert that the mission's status is still Balanced.